When someone deletes a wage supplement (pótlék jogcím) on the Pótlék jogcímek list and confirms it, the delete fails if an employment still uses that supplement. The supplement stays, and so must the code mapping that a data take-over left for it in TorzsKodSzotar. Nothing currently guarantees that a later, unrelated save keeps that mapping. If it quietly disappears, the link between old and new supplement codes is lost. We need a regression test that shows the mapping survives a failed delete followed by another save, like the existing coverage for other code tables.

The test class already checks that TorzsKodSzotar rows stay consistent for another kind of master data. The nearby assertions count the mapping by TorzsTipus and UjAzon next to the EGYEBJUT row. Supplements have the same kind of mapping, with TorzsTipus 1 tying an old RegiAzon to the new POTAZON. The risky path is a delete that starts, cleans up related rows in the shared context, and is then refused because a JOGPOTLEK still references the supplement. Any pending removal of the mapping left in the context would then be written by the next SaveDB, whatever that save was for. I still need to check exactly how BerpotlekokForm handles the mapping on delete. The test should pin the behaviour either way.

I'll build the scenario directly. I log in as a company with PayrollTests.Belepes, add a POTLEK with a fixed-amount calculation mode, and attach it to an employment through JOGPOTLEK. I add a mapping row with TorzsTipus 1 and UjAzon 805, then save. Next I open BerpotlekokForm, find the grid through the existing Mezo helper, select the row whose "Kód" is 805, and call the private TorlesButton_Click by reflection inside a Valaszolo. That confirms the question and captures messages. Asserting a single message ties the test to the failure path. I close the form in a finally block so a failed assertion does not leave it open.

The key part comes after the failure. I check that the POTLEK still exists, then make an unrelated edit to the employment's MEGJ and save again. The test must confirm that this save succeeds and that exactly one mapping with TorzsTipus 1 and UjAzon 805 remains. Saving again matters, because a leftover deletion only reaches the database then. Checking right after the failed delete would miss it.